Creating a task misbehaves in a few ways. If the recipient or group lookup is cleared, the form throws an exception. If someone picks a person and then switches to a group, the person picked earlier can still count as a recipient and may get the task twice. A name that is part of a longer name, such as ANN inside ANNA, is treated as a recipient. When saving fails, for example because the row changed meanwhile, the user is told nothing. Saving should send each recipient exactly one task and explain any failure.

Both lookup handlers call EditValue.ToString() directly. Clearing either lookup sets EditValue to null, so they throw. There is nothing to add in that case, so I return early in both. When a group is picked, leGroup_EditValueChanged resets the meRecipients text to the current user but leaves NewTask.Recipients alone. A person picked earlier and then cleared is still listed there, and probably ends up in the list twice once the group's members are added. So the handler also has to reset NewTask.Recipients to ThisUser followed by ";", which matches the upper-case, ';'-terminated form the comments describe.

The save paths check membership with OriginalList.Contains(RecName). That is a substring test on the joined string, so ANN matches "ANNA;". I could pad the name with separators before searching, but splitting OriginalList on ';', trimming each piece and comparing whole names is clearer. It also copes with stray spaces, and the text box itself holds "; ". I need to change it in both places that use this check.

The outer catch in the save routine does nothing, so a concurrency failure looks like success. I will show ex.Message in an XtraMessageBox titled "Tasks". The inner catch also swallows errors and then carries on with the linking code. It should rethrow, so the outer handler reports the error and the remaining steps are skipped. Whether anything has already been written before the rethrow still needs a look.

The tests should cover two cases. First, picking BOB, clearing the lookup and then picking a group that contains BOB gives "SAM;BOB;ANN;" and exactly one BOB row. Second, a save after the row changed underneath shows "Row not found or changed." and creates no linked rows.